The GEG reference building's cooling unit has to be treated as the electric compression chiller its tables describe: air-cooled, 6 °C, piston or scroll. Today its configuration does not reflect that chiller. The reference's electricity demand has to come out finite, with a positive chiller share.

Right now the P7 setup copies only the cooling system, plus the circuit relations, into a unit's OperatingData.Configuration. Nothing sets the chiller kind, recooling, compression kind or system type that Get_EER and the part-load values read from there. The chiller enums are also declared in alphabetical order, while the method parameters index their tables by position: 0 water-cooled, 1 air-cooled; 0 piston or scroll. So the reference's air-cooled chiller probably lands on the wrong EER row. On top of that, the air branch of the system-type lookup sizes its points from the water table.

I'll fill the configuration from the unit's first generator type and leave it untouched when there is none. I'll reorder the enums so their values match the table positions, and keep the old names as aliases so existing certificates still map. I'll also size the air case from m_Part7_EER_air_indirect. In the reference test, the single generator's fQ_C_f_elektr sum must be positive and finite, and the reference's total electricity must be finite.